Choosing the FFT Fmax and Fres on the client's main form is awkward. Users want a dedicated FFT settings dialog, opened from a button, that lists only the combinations the sensor supports and shows the resulting samples and time. Confirming it should update the main form's Fmax and Fres and what gets polled.

Right now the designer code wires `_ctrlFmax.SelectedIndexChanged` to `Fmax_SelectedIndexChanged` and `_ctrlFres.SelectedIndexChanged` to `Fres_SelectedIndexChanged`. Those handlers fire on every selection change, including ones made in code. When the new dialog returns, I have to write both values back into these combos. An Fmax handler that rebuilds the Fres list and resets its index would probably overwrite the Fres the user just picked, or trigger a poll with a half-applied pair.

So I am taking the wiring out of the designer and will hook these events up from the form code, where I control when they attach and can apply Fmax and Fres as a pair. The handler bodies need a look to see what moves. Direct edits of the combos must still change polling, because the existing test sets them to 1000 and 0.625. The new test should open the dialog, pick 200 and 0.5, and click OK. It then checks that both main combos show those values and that the sensor registers end up at 1024 samples and 2000.